The resolution setup at startup names its local `targetscreen_ratio` in snake case, and it casts both operands to float when one cast is enough. This clashes with the camelCase style used across the StoneBlast scripts. The code should read consistently, and the computed resolution must not change.

At startup the code logs the device resolution and divides Screen.height by Screen.width to get an aspect ratio. It then fixes the width at 720, scales the height by that ratio and truncates it to an int before calling Screen.SetResolution in fullscreen. The local is named `targetscreen_ratio`, which breaks the camelCase convention. Casting Screen.width to float is also redundant, because the numerator is already float, so the division is floating-point anyway. I'll rename the local to `targetScreenRatio` and drop the second cast. The value and the truncation stay the same, so a 1080x2340 device should still give 720x1560.

This is a naming and cast cleanup, and it goes together with similar renames elsewhere, such as `updateEnergySlider` and `readConfigs`. The local is used only in the height calculation, so nothing outside the method changes. A check is enough: confirm that SetResolution gets the same width and height as before for a few aspect ratios.